The duplicate scan hands every file it finds, including images, documents and audio, to the near-identical and same-footage finders. Those finders only make sense for videos, so the extra files waste time and may cause failures. The scan should also always look inside subfolders. The video passes should see only videos, and the exact-copy pass should still compare every file.

Right now the scan awaits DuplicateScanner.FindFiles(folder, folders, stepCt, kinds) on a thread-pool thread. It turns a skipped walk into an empty list and sets _fileTotal from that list. It then feeds Rest(files, found) to both FindNearIdenticalAsync and, when deep is set, FindSameFootageAsync. Nothing limits those passes to videos, so a folder full of pictures or other files goes through frame-based work it cannot use. I will build one videos list from files, keeping entries where FileCategories.Of(f) is FileCategory.Videos, and pass Rest(videos, found) to both video finders. I filter once after the walk rather than inside each finder, so the exact-copy pass keeps the full list and the per-pass grouping through Rest stays the same. The second argument to FindFiles becomes true. It probably controls descending into subfolders, and the scan should always do that. Whether the folders value is still needed elsewhere needs a look.

_fileTotal should stay files.Count because it counts everything walked. A skipped walk still gives empty lists for every pass. A test should use a nested folder that mixes videos with other files. It should check that the video finders receive only videos, that exact copies of non-video files are still grouped, and that files inside subfolders are found.